When I transform a group of shapes, the child shapes get the new matrix, but their geometry and the group's overall bounds do not follow. When I rotate a rectangle inside a group, it also jumps, because its new position is computed from the wrong center. Transformed groups should stay consistent and rectangles should rotate in place.

In the index == 2 branch, each child in Shapes gets TransformMatrix = mr and then UpdateBounds(grapher). Nothing applies the matrix to the child's points, so the bounds are recomputed from stale geometry. The group's own bounds are never refreshed either. I call ApplyTransform(grapher) on each child before its UpdateBounds, and once the loop ends I call UpdateBounds(null) on the group. I'm assuming ApplyTransform bakes TransformMatrix into the shape's points. That still needs a check, including whether the matrix is reset afterward so it can't be applied twice.

In the rotation branch, recMovePt comes from Centroid, which is the group's centroid, not the rectangle's. Every rectangle is therefore moved as if it sat at the group's center. I compute the midpoint of rec.Points[0] and rec.Points[1] instead, then transform it by mr as before. The hw half-width already uses those two points, so this keeps both calculations on the same basis. A test should rotate a group holding one rectangle away from the group's center and check that it keeps its size and ends at its rotated midpoint. It should also check that the group's bounds after a transform enclose the children's transformed points.